The system message window records the input flags every time it opens. When it is reopened while it is still showing, as happens with the no-network retry message that IntroView opens again on every UI tick, it records its own forced-on values. Closing it then leaves input enabled even when it was off before. Closing should restore the flags that were in place before the first open.

Today Open in SystemMessageWindow copies Application.Instance.InputEventsEnabled and NUIInputEventsEnabled into m_InputEventsEnabled and m_NUIInputEventsEnabled, then forces both on. Close writes the stored values back. That works for a single open followed by a close. A second Open before any Close, though, overwrites the stored values with the true values the first Open just set. Close then "restores" true. IntroView reopens the message on each tick while there is no network, so this probably happens in practice. I add a bool, m_InputFlagsSaved. Open captures the flags only when it is false and then sets it. Close clears it after writing the flags back, so the next real open captures fresh values. I considered skipping the whole Open when the window is already visible, but that would also skip UpdateUI and the callback refresh, which repeated opens may rely on.

The test should open the window twice with input initially off. It should check that input is on while the message shows, and that both flags are false after Close.